The stored-procedure enum sits apart from the other project enums and has no "none" value, so a default or unset value silently names the first real procedure. Some procedures the code needs are also missing from it: the item-image update, spspLinksViewTableTo and spiif. The enum should match its sibling enums and cover these names.

Today StoredProcedureType lives in ZalveRo.Utility, uses the default int backing, and its first member, the project Browser procedure, has the value 0. An uninitialised field or a default(StoredProcedureType) therefore reads as a real procedure, which is the root problem. The other enums in ZalveRo, such as the instruction-type enums, are declared as byte and begin with Unknown or NotSet. Moving this enum into ZalveRo, giving it a byte backing, and adding Unknown at 0 makes it follow the same rules. I could have kept the int backing, but the enum is nowhere near 256 members, so byte fits.

Putting Unknown first shifts every existing value up by one. Anything that stores or casts the numeric value probably needs a check. So does every file that imports ZalveRo.Utility for this enum. I append the new members, spUpdateItemForImage, spspLinksViewTableTo and spiif, at the end, and I document that spspLinksViewTableTo is a separate member from spLinksViewTableTo, not a typo. A test should pin Unknown to 0, default(StoredProcedureType) to Unknown, and the new names resolving exactly as spelled.